The test where a party wins node 20003 and then the next node, opening chapter 2, also insists that the account levels up to 17 and shows the level-up popup. That level-up is not what this test is about, and it ties the test to the account's level data. The test should check the exp the win gives instead. Leveling from play, such as reaching the level that unlocks guilds, should have its own test.

Right now, after the second Go on NodeInfoPanel, the test waits up to 50 runs for POPUP + "PopupUpAcc/". It checks that TeamLvUpNext reads "17" and closes the popup through PopupUpAcc/BG/Exit before it clicks PopupCampaignVictory/Quit. At the end it asserts that the kept Level is 17. So the whole test hangs on that popup. If the win does not cross a level threshold under the account's level data, RunUntilShown fails, even though the campaign progress this test is about, HighestChapter 2 and HighestNodeID 20005, is correct. I'll wait for VICTORY instead and then run 100 frames, so the victory popup is settled before Quit is clicked. The kept-profile check becomes Exp 890 in place of Level, and the comment above the test changes to match.

The level-up path still needs coverage, so I'll add a separate test in another file. It takes a fresh account to the guild checkpoint 70005, 10 exp short of level 2 (100 in UserProfileLevelInfo). It checks that the guild is refused with "Unlocks at level 2". Then it wins a node worth 30 exp and expects the PopupUpAcc popup with next level "2", kept Level 2 and Exp 20, and a guild that now opens.